Doc comments across the codebase still carry issue-tracker references like "(issue #106)" or "(#55)". These tags mean nothing to someone reading the source without the tracker, and they clutter the summaries. The comments should say what the code is and does, with the tracker numbers gone.

In this file the comments on BiomeRow, its OpenedBy and Danger properties, and on KnowledgeNote each carry an issue number. The text before the tag already describes the member well enough, so the fix is to drop the parenthetical and keep the wording. The sentence punctuation needs care so each summary still ends cleanly. I am not moving the numbers into a separate list or turning them into links. That would keep the same clutter, and the history already lives in version control. No code, signatures or behaviour change. The Biome member keeps its comment as it is, and CampLevel has none.

The same clean-up covers the other files: DeedKinds, the claim ledger, the citizen record, the missing-settler report and the Gui hint code. It covers both the "issue #N" and the bare "#N" forms in summaries and inline comments. Nothing here needs a test beyond the build still compiling. Afterwards I should probably search the project for any remaining "#" references.